When the material summary is written for a section that has top reinforcement but no bottom bars, it fails, because the "Armering … fyd" line reads the design yield strength from the bottom bars. The summary should still print fyd from whichever reinforcement is present, so top-only sections can be reported.

In UtMaterial the fyd value on the Armering line comes straight from AsBottom.fyd. The loop just below already copes with AsTop or AsBottom being Nothing, since it checks each bar before writing its Stänger line. So a caller that passes the top layer alone, or Nothing for the bottom, hits a null reference before any bar lines are written. The fix is to fall back to the top layer when there is no bottom layer, using If(AsBottom, AsTop).fyd. Both layers probably share one steel grade, so either gives the same fyd. I am not adding a null check that skips the line, because the steel grade and fyd belong in the summary whenever any reinforcement exists.

If both are Nothing, this still fails. I am leaving that case alone and not hiding it. A test should run UtMaterial with bottom and top bars and compare the exact output lines, including "fyd 434.8 MPa" and one Stänger line per bar. A second test should pass Nothing for the bottom layer together with a stirrup, and check that the remaining lines are the single bar line and the Byglar line.